The wing handbook has no test showing that it lists the wings from its table, that it opens on the first wing with that wing's speed and how to obtain it, or that choosing another wing updates those details. Without one, a regression in the handbook could go unnoticed.

The wing tests exercise owned wings and discarding expired ones, but nothing checks the handbook screen reached through the "图鉴" button. I want a test that opens the wing window with no wings set up, clicks "图鉴", and waits for "凤羽之翼" and "青鸾之翼" to be listed. The first wing is chosen by default, so "7" and "商城购买" should show. Selecting the second wing should then show "8.5" and "活动获得". These values probably come from the wing table, and the test pins them down.

The wing icon is a button with no label, so clicking by text won't work. Instead I walk GUIRecord.Entries to the "青鸾之翼" text entry, step back to the nearest entry of kind "button" drawn before it, and pass that entry to ClickAt. This relies on the icon being drawn before the name, which is worth noting in a comment. Open comes before a try whose finally calls Close, so the window is cleaned up even when an assertion fails.